The axis-tuple alert class RsAxisTupleRareContent imports its base types and collections from a `pritatix` namespace, while the related result-set classes are moving to `java.lang`/`java.util`. It should use the same namespaces so they all build together consistently.

Right now RsAxisTupleRareContent pulls in `pritatix`, `pritatix.lang` and `pritatix.util`, and derives from `pritatix.lang.Object` while implementing IDestructible. Its neighbours are being switched to the `java` namespaces: ProviderRsAxisTupleBase, RsAxisGeneric, RsAxisTupleElementParentChildDetection and DtComponent. That touches their base class, their List, Iterator and ArrayList usages, and the exceptions they throw. If this class keeps the old names, it ends up inheriting from a different root Object than the axis types it talks to, such as RsAxisGeneric. That is probably a build break, or at least an inconsistent mix.

The fix is a direct rename. The using directives point at `java`, `java.lang` and `java.util`, and the base becomes `java.lang.Object`. An alias or shim for `pritatix` is not worth it, because the other files move outright. I still need to check the rest of the file for fully-qualified `pritatix.` references that the using lines would not cover. Behaviour should not change, so the test is that the project compiles and the existing result-set tests still pass.